Across the XProtocol WPF views, such as the floor-plan panel items and the detail views, the code is cluttered with explicit casts that the compiler does not need. Examples are (Brush) around a new SolidColorBrush, (object) and (EventArgs)null passed to event helpers, (Visual)this handed to VisualBrush, and (Delegate) in front of Dispatcher.BeginInvoke arguments. These casts make the code harder to read and review. They also hide the real types involved. I want them cleaned out so the code reads naturally, with behaviour left exactly as it is.

This control's code-behind sets the alarm styling in a switch on the sensor index. Cases 3 and 4 style Alarm2 and Alarm3, and the case before them styles Alarm1. Each case sets FontWeight, Foreground, BorderBrush and Background from whether the sensor value is exactly "True". Every brush expression is a conditional whose two branches are each wrapped in (Brush) around a new SolidColorBrush. Elsewhere in the file there is more of the same. ShowGrid's dispatcher call has (Delegate) in front of the delegate and (object) on each array element. CallOnDelete, CallOnSetSizeLikeThis and CallOnDoubleClick receive (object)this and a typed null. ToolTip is assigned through (object). CreateTooltip builds its VisualBrush from (Visual)this and casts the result to (Brush).

None of these casts change which overload is picked or what value comes out. They are noise, and they make a reader wonder whether a conversion matters. The job is to delete them while making sure each site still compiles to the same thing.

The delicate spots are the conditionals. Both branches are SolidColorBrush, so the conditional's type is SolidColorBrush, and it converts implicitly to Brush on assignment. I'll drop the casts on both branches and not switch to some shared brush helper. That would change allocation and freezing behaviour, and this task is only about readability. Next is BeginInvoke. Without (Delegate), the ShowButtonDelegate argument still binds to the (Delegate, params object[]) overload, because a delegate type converts to Delegate. The explicit new object[2] keeps the arguments as one array rather than params expansion. Plain control and b box into object[] elements exactly as before. For the event helpers, a bare null must resolve to a single overload. I'd better confirm CallOnDoubleClick, CallOnDelete and CallOnSetSizeLikeThis each have just one two-parameter signature, otherwise null becomes ambiguous. For VisualBrush, this is already a Visual, so the constructor binds the same way.

Other files need the same sweep, and the pattern differs a little in each. The flip-panel item passes front and back to FlipLayout without (UIElement). It calls Storyboard.SetTargetProperty, SetTargetName, Children.Add and Begin without the base-type casts. It assigns new ScaleTransform objects straight to RenderTransform. The detail views index ObservableCollection<RealtimeGraphItem> without a cast, pass rt_colors entries as Color directly, and drop (Delegate) before Application.Current.Dispatcher.BeginInvoke. They also index additional_List without the Dictionary cast. That last one assumes the field is already declared as that dictionary type, and the compiler will confirm it. In the cooler lookup, the FirstOrDefault lambda can use x.Name directly, since x is already UnitCooler_6Step_Base. There the `as` cast could only have yielded null for a null element, and the bare x.Name throws in the same case. I'll leave the AddLineGraph calls' existing (double)2 arguments alone, because the task is about redundant reference and delegate casts.

One edge case deserves care. Removing a cast can occasionally shift overload resolution, for example with params object[] receiving a single array-typed argument, or with ambiguous nulls. So I'll let the build be the first check and read each changed call against its target signature.

For tests, a light UI check is enough. Set a sensor value to "True" and confirm the Alarm1–Alarm3 borders and backgrounds turn #ed2424 with bold black text. Set any other string, including "true" in lowercase, and confirm the grey #6d6d6d foreground and border with the #CC000000 background. Beyond that, I'd confirm that Delete still raises the delete callback, that double-click and set-same-size still fire, and that the hover tooltip still renders the control.